Four lobby bugs need fixing, each with a regression test. Relaunching the game on the same day drops the daily-login streak back to day 1 when it should stay where it is. The gift button disappears as soon as gifts 1 to 3 are owned, even though gifts 0 and 4 are still unclaimed. Once every gift is owned, the low-money warning label no longer clears on its timer. After an achievement payout is collected, its "collectable" status marker stays visible.

In the controller's daily-login branch, any launch that is not exactly one day after `lastLaunchDay` sets `launchedDays` to 1. That includes a second launch on the same day. `lastRewardDay` still blocks a second claim, so the only visible damage is the lost streak. The fix is to reset only when today differs from `lastLaunchDay`. In the test that ends at day 5 with the daily panel hidden, I call `Relaunch()` and then assert `launchedDays` is still 5 and "Panel Daily" stays hidden. That covers both the streak and the no-double-claim rule.

`Update` hides `m_giftButton` on gifts 1 to 3 alone, while `FixedUpdate` checks all five. I'm making `Update` use the same five-gift condition so the two agree. The gift test currently sets all five flags together, which would hide the button under either rule. I'm splitting it: set gifts 1 to 3, run a frame, assert the button is still active, then set 0 and 4 and assert it is hidden.

`FixedUpdate` returns early once all gifts are owned. That return also skips the low-money label countdown that follows. I'm removing the return rather than moving the timer above the gift block, because the else branch only touches the gift animation. The in-app test therefore sets all gift flags before tapping "lackWool", so the later LackLabel timing checks run under the all-owned state.

For achievements, "Status" is hidden for 0 and shown for 1, but value 2 leaves it as it was. Deactivating it up front and showing it only for 1 settles this. The test asserts "Panel Achievement/Ach1/Status" is inactive right after "GetAch1" pays out.